Saving a new monthly payment or deduction with a voucher number that fails validation just abandons the save. The stock, class and audit transactions opened for the save stay open, and their connections are never closed. A refused save should end that work cleanly, so later saves and other users aren't left blocked by dangling transactions.

In frmMonthlyPayment's save routine, for VarAction = "ADD", AutoVoucherNo.ValidateVoucherNumber sets ErrMsg to "Y" when the number is rejected. The code then does a bare Exit Sub. By that point the three transactions on frmParent are probably already open: StockTx, ClassTx and AudTx, over StockPostConn, ClassConn and AudConn. So this exit skips both the commits and the rollback in the Catch block, and all three stay open.

My fix is to roll back all three and close the three connections right before exiting. That matches how the other forms are being corrected. I could move this into a small helper like the others, but there is only one early exit in this hunk, so doing it inline is enough. I still need to check whether this routine has other early exits, such as a CheckData failure or a cancelled delete, that need the same handling. A test should reject a duplicate voucher number on ADD and then confirm that a second save succeeds without a pending-transaction error.